The test classes for quests, combat and mini-encounters each carry their own private copy of the loot-collection walk. That walk steps through each hero's XP and gold banner, the chaos change, and voting on each drop, then finishes the encounter. The copies have drifted apart. Only the combat one checks that the victory banner was toggled, and only the mini-encounter one returns the drops. I want one shared version that every test class uses, so that a fix to the loot flow is made in a single place and checked the same way everywhere.

QuestTests keeps a static CollectLoot that returns nothing. It reads xpCount and goldCount from the loot FSM and loops CheckShowXPGold until "Continue" is sent, calling ShowVictorBannerFinished each time and waiting for "nextPlayer". It then does the chaos step and, for each entry in lootDropItems, displays the item, votes Collect for m_WinningPlayerID, waits for "accept" and hides it. Finally it sends EncounterFinished. CombatTests has the same walk as an instance method, plus an assertion that the last ShowXPGold event is "toggleVictoryBanner". MiniEncounterTests has another copy that first waits for "initializeOtherLootScreen" and afterwards waits until combat ends. The strictest version should become a protected static CollectLoot on GameTests, along with the LootItems helper. It should keep the combat banner assertion and return the list of drops. The quest copy can then be deleted outright, because its callers just ignore the return value.

I'm not moving the mini-encounter waits into the shared method. Quests and combat don't wait for "initializeOtherLootScreen" or for m_IsInCombat to clear, and adding those waits there might not match their flows. MiniEncounterTests instead gets a thin wrapper, CollectOwnLoot, that waits, calls the shared method, and waits again. One risk is that the quest tests now also assert the banner toggle, which they didn't before; the quest tests should be run to confirm it holds there. The drop list is read once before the loop, as the mini-encounter copy already does. Combat's own copy of LootItems goes away, and any remaining calls in that class must resolve to the inherited one.